Two doc comments in this file describe the geometry wrongly. The sprite-angle comment calls pi/4 "a quarter turn", though pi/4 is an eighth of a turn. The bar-placement comment says the bar sits 2 units above the avatar, when it sits below. Readers who trust these comments will misread the layout and rotation maths, so the comments should match what the code does.

The angle helper's summary says it adds "a quarter turn of pi/4". The example it gives supports the pi/4 offset: direction (1,0) gives 0.785 radians, which is pi/4. So the value is right and only the wording is wrong, because a full turn is 2·pi and pi/4 is an eighth of one. I'll reword it to "an eighth of a turn (pi/4)" and keep the example. The bar-placement summary says "2 units above the avatar". In this project's y convention, an offset like this puts the bar below the avatar. The spawn-point comment elsewhere, which describes a -7.03125 y offset, is being corrected from "above" to "below" in the same way.

This is a comment-only fix with no behaviour change. The rest of the bar comment stays as it is: the 1.5/32 pixel conversion, and the max-then-min X clamp that pins an over-wide bar to the right edge. No test is needed beyond confirming the code still builds.